Picking a role in the menu, whether through the role buttons or the Stealth and Hacker toggles, raises a GUI-only event. Game code that needs the chosen role probably listens on the game events channel instead. Role choice should reach the game wherever it is made.

Today TriggerChangeRole, TriggerChangeStealthRoleValue and TriggerChangeHackerRoleValue in GUIManager all call GUIEvents.TriggerChangeRole. A role choice is game state, not a presentation detail. The game state changes already go through GameEvents, for example TriggerChangeGameState, and the role event probably belongs beside them. Rather than have game code subscribe to GUIEvents, or add a relay from one channel to the other, I route all three callers to GameEvents.TriggerChangeRole. The toggle handlers keep their guard: they fire only when the toggle turns on, so turning one off raises nothing.

Anything that still subscribes to GUIEvents' role event has to move to GameEvents, and I need to check those subscribers across the project. If no other caller remains, the old GUIEvents entry can go. A test should toggle the Stealth and Hacker values and confirm that a GameEvents role listener receives the matching PCRole. It should also check that passing false raises no event.